When a sound is injected into a choice of an H2 sound tag, the choices after it do not always get their raw-data index shifted. Their audio ends up pointing at the wrong raw, so neighbouring choices break. Every later choice should keep its own audio after an inject.

The adjustment loop gets its upper bound from the first permutation's chunkCount. It casts chunk 0 of Sound_Permutations and iterates while i is less than spl.chunkCount.Value. Inside, it indexes Sound_Choices and shifts each choice whose Index is greater than the replaced choice's Index. So the number of choices visited depends on an unrelated permutation field. If that count is smaller than the number of choices, trailing choices keep stale indices after the removal and insertion. For example, a first permutation with one chunk and a second choice after it means the second choice is never moved. If the count is larger, GetChunk could probably run past the end of the choice list.

The fix is to bound the loop by srl.Sound_Choices.ChunkCount, which makes the local spl unneeded. The comparison on Index and the shift by the change in chunk count stay as they are. A test should add a second choice with Index 1 and one chunk, plus its own raw data. It should then inject audio large enough to need several chunks into choice 0, and assert that choice 0 holds the new audio and choice 1 still returns its original bytes.